In the Commander app, opening the parameter, measurement, spectrum, profile or radar gun screens from this view model misbehaves after the first use. Each time a user taps one of these entries, the screen loads, but later update-fragment notifications, including ones raised by other loads, navigate to that screen again. Repeated taps stack further navigations. Each tap should navigate exactly once to the screen that was requested, and a later load should not pull the user back to a page they opened earlier.

Right now each command registers a handler such as ShowParameter, ShowMeasurement, ShowSpectrum, ShowProfile or ShowRadarGun on MediatorConstants.MEDIATOR_DROID_UPDATEFRAGMENT just before it starts its load. The parameter case, for example, registers and then awaits CommunicationCommands.LoadParamDevice. The handler calls NavigationService.Navigate for its view model and nothing ever removes the registration. So every notification on that key, whatever raised it, calls every handler registered so far. Tapping twice likely registers the same handler twice, and a later spectrum load can also fire ShowParameter.

I want each registration to act as a one-shot. Each handler unregisters itself first and then navigates, so after one notification it is gone. For the parameter path I also unregister just before registering, which makes a second tap during a pending load keep a single subscription rather than two. That only works if the Mediator matches delegates by target and method, which C# method-group delegate equality should give, but the Mediator's Unregister still needs a look to confirm it removes only one matching entry and does not throw when nothing is registered. The other commands probably need the same guard before their Register calls, and I should check their bodies.

One edge case remains. If a load fails and never raises the notification, its handler stays registered and could fire on a later, unrelated load. I may leave that for now. A test should pin down that opening a page twice and raising the notification navigates once per raise, and that a second raise after the first navigates nowhere.